Purchase invoice imports with PLInvoiceDetail rows produce wrong documents in Sage 200. A new invoice already comes with one default nominal analysis line, but the import leaves it unused and adds a fresh line for every detail row, so an extra line ends up on the invoice. Any net value that project lines put on the invoice is also overwritten by the detail total. The first detail row should fill the default nominal line, and detail amounts should add to the existing net value. The sales invoice imports need the same fix.

When the current code sets the nominal line for a detail row, it reuses NominalAnalysisItems[0] only when the collection's Count is 0. That cannot work. If the collection really were empty, indexing position 0 would fail. Because the instrument starts with one default line, the branch is never taken, and every detail row calls AddNew. The default line is left over. Later, after the detail loop, purchaseInvoice.NetValue = netValue throws away whatever the project lines above had already added. The comment beside that line says so plainly, with 100.00 and 25.50 giving 125.50.

Checking only for Count == 1 is not enough. That would hold again in unwanted cases, for example when lines are counted again later, and CreateDetailEntry has no way of knowing whether it is handling the first row of this invoice. So I am adding a per-invoice field, _useFirstNominalLine. It is set to true when the invoice has PLInvoiceDetail children and cleared right after the first line is chosen. The reuse path then needs both the flag and a Count of exactly 1. If project lines have already added nominal lines, the count will probably be above 1 and the detail rows will append, which is the safe choice. The flag is set afresh for each invoice that has details, so a leftover value should not carry over, though the other callers of CreateDetailEntry still need a look. The NetValue assignment becomes +=, and the comment needs rewording to match.

The same nominal line fault appears in the sales invoice import and in both older Connectors import classes, so I am applying the same flag fix in all of them. Tests should cover an invoice with two detail rows, such as 100.00 and 25.50. It should end with exactly two nominal lines, the first being the reused default. A second test should combine project lines with detail rows and check that NetValue is the sum of both.